Three problems in the pixel editor's sequence tab need fixing and pinning down with tests. A right click on the grid, meant only to open its menu, also applies the selected tool to the cells under the mouse. With "Off" selected, that wipes the effect the user just drew. Recalculating intensities can hang if it is started from the UI's own scheduler while the UI thread is busy. A task fault that nothing observes, arriving after a tab is closed, still reaches that closed tab and can disturb the program. None of these should happen.

The grid's mouse-up handler has a comment saying the right button is handled in the right-click event. Even so, only the branches for the left-side tools follow it. A right-button release falls into the "Off" branch and calls AddEffect(0, 0) on the selection, which clears it. The fix is an empty branch for any button other than Left, placed before the tool checks. That is simpler than testing the button in each branch. To cover it, I extend the existing save-a-copy test. After drawing 100-300 in green with "On", I switch to "Off" and send a right MouseDown and MouseUp at the same point. The saved row must still read "100-300:100/100G".

For the recalculation, the risk is that BackgroundCalcIntensities starts its work with a factory call that takes TaskScheduler.Current. When a continuation runs on the UI's synchronization-context scheduler, that call queues the "background" work back onto the UI thread. If the UI thread is then waiting, nothing ever runs. The calculation probably has to target the default pool scheduler explicitly. I still need to check exactly how that method starts its work. The test adds an event to prop row 1 so a track needs recalculating. It then runs BackgroundCalcIntensities synchronously inside a task on the UI scheduler, from the UI thread. Finally it spins for up to 5000 ms until TracksNeedingRecalc(false) is empty. Since the UI thread is the one spinning, the test only passes if the work runs elsewhere.

The form subscribes TaskScheduler_UnobservedTaskException to a static event, so the closed control stays reachable and its handler still fires. Dispose now removes the handler. That is better than adding a disposed check inside the handler, because the static event would keep the dead form alive either way. The test opens a tab and closes it without saving. It then faults a Task.Run that nothing observes and forces GC plus pending finalizers. It asserts that the tab control has no tabs and that UiThread.Messages is empty. The faulting helper is NoInlining so the test's own frame does not keep the task reachable.

The other edits in this batch are small hardenings with no tests here. The timer tick reads CurrentSeqTabCtl once before the null check. The preview dialogs are disposed through using. The paste loop skips non-prop rows without spinning forever. The playback marker falls back to a full repaint when x is negative. The new tests need System.Threading, System.Threading.Tasks and System.Runtime.CompilerServices.